Each time the link visualization is set up again, a fresh copy of the renderer's material is created, and the previous copy is simply dropped instead of being freed. Over repeated cycles these material instances pile up and leak memory. Old copies should be released, and copying should not itself spawn extra material instances.

In the teardown path, when visumaterial is non-null, the code just sets it to null. Later, when visumaterial is null again, it builds a new Material from d2d's Renderer.material and assigns it to d2d's renderer and to the renderer on the parent's child at index 2. Two things leak here. The old material is never destroyed. Also, reading .material on a Renderer probably creates a per-renderer instance, so the copy source is itself a new instance. Copying from sharedMaterial instead avoids that extra instance.

I can't destroy the material at teardown, because the renderers may still be showing it until the new one is assigned. So I keep a reference in a new lastvisumaterial field when clearing. I destroy it only after the replacement has been assigned to both renderers, then null the field. If teardown runs twice without a rebuild, lastvisumaterial is not overwritten. visumaterial is already null the second time, so nothing is lost. A test should cycle teardown and rebuild many times and confirm that the material instance count stays flat while both renderers keep the current material.